When the sync settings are applied, the helper's connection settings get the username, password, domain and URL, but not the Windows-authentication choice or the ignore-SSL-errors choice. Those two only get there indirectly, so the helper can connect with stale settings. Re-arming the periodic sync can also leave an earlier timer running, so sync may run twice. Both problems should go away.

Right now, after a new CancellationTokenSource is created, the code copies EncUsername, EncPassword, Domain and URL from clientProps into GetHelpers().clientProps. The comment there says IsWindowsAuth and IgnoreSSLErros reach Helpers only through PushClient. That means any helper call made outside that path uses whatever those two flags held before. I'll copy both flags in the same block, next to the other four, and update the comment to match. The other option is to depend on PushClient running first, but then correctness rests on call order. Whether anything else still sets the flags through PushClient needs a look, although setting them twice does no harm.

Further down, when OutlookContactsSynch or OutlookToMECSynch is on, a new TimerCallback for StartSynch is created and the timer is probably reassigned. The old timer is never disposed, so every reconfiguration can leave another timer firing on the six-hour interval. I'll dispose the existing timer first, with a null check for the first run. A test should check that after two configurations only one timer drives StartSynch, and that a changed IsWindowsAuth or IgnoreSSLErros value shows up on the helper's props.